When the settings dialog is closed and opened a second time, its language buttons stop working: switching back to Chinese either raises an error or leaves the title untranslated. Language switching should work every time the dialog opens, not just the first.

Switching to English, closing the dialog, and reopening it through DialogManager.ShowSetting should let btnCN change the title to "设置". It probably fails because the first dialog instance leaves something behind. That could be a language-change listener still tied to the closed dialog, or button handlers bound only on first creation, so a reopened or reused dialog points at stale objects. I still need to look at how DialogManager creates and releases the settings dialog and how the localisation callback gets registered and removed. The fix belongs in that lifecycle. Guarding the text update against null would only hide the symptom.

The regression test should open settings, click btnEN, click btnClose, and wait 0.2 so the close can finish. It then reopens settings, clicks btnCN, and shows txtTitle. It should assert two things: the output contains no "Error", and txtTitle reads "设置". That checks both that nothing throws and that the switch takes effect on the second instance.